The PickMaster message-building code works, but it is hard to read and maintain. The record limit in CreateMessages and the downlink header's did are bare numbers (20 and 2), so nothing says what they mean or ties them to the protocol definitions. Local names like iss, o and PMRC_MESSAGE say little, and there are pointless double casts and a stray semicolon. I want this code tidied so the protocol values are named and the logic reads clearly. What goes on the wire, the limits, the exceptions and the messages must stay exactly the same.

Today CreateMessages rejects an array longer than a literal 20, and the same 20 is pasted into the exception text. CreateDownLinkMessage sets Header.did to a literal 2 and stores nItmSrcId in user_def. The protocol already has names for these ideas: a maximum data element count in Constants_pmrc_d, and DOWNLINK_DID values for the did field. Hard-coding them means a change to the protocol definition would quietly not reach this code. Before I swap them, I need to confirm that pmrc_max_number_of_data_elements is 20 and that DOWNLINK_DID.PEVENTTS_LOW_DID is 2. If either differs, this stops being a cleanup and changes behaviour.

For the limit, I use the constant in both the comparison and the message string. That way the check and the text cannot drift apart. The comparison stays a strict greater-than, so exactly the maximum is still accepted and one more is rejected. The did field is an int, so the enum needs an explicit cast. I prefer that over a local const, because the enum is what readers will search for.

The rest is naming. In CreateMessages, iss becomes totalSize and PMRC_Message_header becomes messageHeader. In GetPMRCMessages, PMRC_MESSAGE becomes messageHeader too, so both directions use the same word for the same structure. In GetPMRCMessageElement, o becomes element. I leave PMRC_Message_Header_Bytes alone even though it is reused for element data. Renaming it touches more lines for little gain, and I want the bounds-check logic to stay visibly untouched. The doubled semicolon after the method-name rebuild goes. The endian-swap helpers cast through object before casting to DOWNLINK_HEADER or UPLINK_HEADER. That detour is only needed if PM is a generic or unrelated type. I expect PM's static type is the base class, so a direct downcast compiles and behaves identically. I will let the compiler confirm that rather than assume it.

Renaming the parameter nItmSrcId to procId on the public CreateDownLinkMessage is the one point that can reach outside the file. Positional callers are unaffected. Any caller using a named argument would stop compiling, so I need to search the solution for that. procId matches what user_def actually carries better than the old abbreviation, which is why I take that risk. In another file, SetBoolean's (int)1 and (int)0 casts are redundant in the same spirit, and I drop them there as well.

Edge cases are the same as before, because no control flow moves. A null PMs or an empty array still throws first. The size check in CreateDownLinkMessage still dereferences Data before any explicit null check. The offset slot is still written before number_of_elements is incremented. GetPMRCMessages still computes element starts in long and rejects out-of-range counts, offsets and sizes with the same messages. The message header is still packed last, after the loop has filled in the offsets and count.

Tests should pin down the behaviour the renames must not disturb. CreateMessages should accept exactly 20 records and throw ArgumentException for 21, with the limit 20 appearing in the message. The first four bytes of a CreateDownLinkMessage header should still decode to did 2, with user_def and user_data carrying the passed values. A round trip of several records through CreateMessages and the parsing path should give back equal records in order. The existing malformed-header cases should still raise their ArgumentExceptions.